When a waypoint defers to its ambient animation's conversation setting, NPCs face the wrong way. Animations set to "break and don't face" turn the NPC toward the speaker, while "maintain and face" animations leave it facing away. The face-speaker decision should follow the animation's setting.

The property in Waypoint that decides whether the NPC faces its conversation partner returns true for MaintainAmbientAndFace and BreakAmbientAndFace. When the mode is UseAmbientAnimationSetting, it falls through to the animation's AnimationConversationSetting. That branch currently checks for BreakAndDontFace or BreakAndFace. BreakAndDontFace explicitly means not facing, so it should not be there. The facing value missing from the check is MaintainAndFace, which matches the waypoint-level MaintainAmbientAndFace. It looks like a copy slip, so I'm replacing BreakAndDontFace with MaintainAndFace and leaving the structure alone.

I'm keeping the explicit equality checks rather than, say, matching on "Face" in the enum names, because they are clear and cheap. Any other values in AmbientAnimationConversationSetting, probably a maintain-without-facing option, should still come out false, and that's worth confirming. A test should set UseAmbientAnimationSetting and assert true for MaintainAndFace and BreakAndFace, and false for BreakAndDontFace. It should also check that the two explicit waypoint face modes still return true.